The reward-ad callback field on the ad data structure is misspelled as SuccesscCallback, and the channel-code lookup matches on bare numbers like 0 through 4 that silently tie it to the Honor enum's order. Fix the spelling everywhere it is used, and make the lookup follow the enum so it stays correct and readable.

The result handler in SDK dequeues the pending request from RewardCallback and invokes request.SuccesscCallback with whether code equals "1", plus request.OperValue. The typo lives on the public field in AReward's ADData, so renaming it to SuccessCallback means touching the declaration, the assignment in ADStructure, this invoke site, and the tests that call or null-check it. Anything else that reads the field will also break until updated. Since it's a plain field rather than a serialized Unity value, renaming it directly seems fine; I won't keep an obsolete alias. The same pass covers Bullet's onDestory, which becomes onDestroy.

For the channel switch, the cases 0 through 4 assume Honor.XIAOMI through OTHER keep those values. Casting the enum members to int makes the mapping follow the enum instead. The default of OPPO stays as is. A test should confirm that ADStructure wires the callback and that a plain instance has a null SuccessCallback.